The KIS detail forms are inconsistent. Each one sets its own help context ID on the hosting main form, and each formats its date and amount grid columns with a different format name. Users should get the common KIS help from every detail view. Dates and amounts should look the same in every grid, including the cash-receipts list.

KISDetailKassenbelege currently sets MainForm.EvrovanFormHilfeKontext to KIS_Details_Kassenbelege when a main form is passed in. After binding bsKassenbelege, it formats "Datum" with Date_Standard and "ZahlungsBetrag" with Decimal_3Stellen. The sibling detail forms have the same problem with other names: KISDetails, kis_detail_kreditor and KIS2400_Kassenbeleg for help, and kurzesDatum, ValueDate, RechtsZahl and ePreisFormat for columns. So the same kind of data is probably rendered differently from form to form. I am moving every detail form to the single KIS help ID and to the shared Datum and Betrag formats. I am not mapping each old name to a look-alike, because a per-form special case is exactly what causes the drift.

The null check on MainForm stays as it is. The format calls also stay after the DataSource is assigned, since the named columns only exist then. Because ZahlungsBetrag moves away from a three-decimal format, its displayed precision may change, and I still need to check what Betrag renders. The other forms change in the same way, except that KISDetailBestellungen, KISDetailProjekte and KISDetailPreisspiegelVorgänge also drop their Implements IKISDetailForm clauses. A test should check that an opened Kassenbelege view leaves the help context at KIS and that both columns carry the shared formats.